The polar legend box code, and the other legend renderers that share its entry type, build lists of legend entries from a type whose name and members do not say what they are. One member marks a category heading and another holds the entry text. Someone reading the layout loops cannot tell what a heading check means without tracing the constructor calls. I want that entry type and its heading flag and text members to have descriptive names that sit with the other rendering definitions. Legend output must stay exactly as it is. This matters because the heading and item index bookkeeping is easy to break when the meaning is hidden.

The polar legend code builds two lists in parallel. The first is `entries`, a list of `global::tawda` built from a title string, `RectangleRD.Empty` and a boolean. The second is `entryObjects`, which holds the series, sector, grid or axis item behind each entry. The boolean is true for group headings, such as `polar.rbmiq` through `polar.rbmit` under SeriesType categorization, or each axis title under axis categorization. Headings get no matching object, so the two lists drift apart by index. Later, both layout loops test `entries[entryIndex].rbkur` to decide whether to hand the cell to `rbjju` or to draw an item through `rbjsw`, passing `entries[entryIndex].rbgwy` as the text.

The trouble is readability, not behaviour. `tawda`, `rbkur` and `rbgwy` say nothing. The comments around them have to keep restating that the flag marks a heading and the string is the label. Meanwhile `RectangleRD`, passed right beside them, already lives in `ElvaRo.RenderingDefinitions`. So I'll give the type a real name in that same namespace, `TextWithDimensions`, with the heading flag as `m_bCategoryTitle` and the label as `m_strText`. That follows the `m_b`/`m_str` convention already used by fields like `m_bShowInLegendBox` and `m_strTitleText`.

A `using` alias or more comments would be cheaper, but they only paper over the name in one file. Other legend renderers construct and read the same type, so the clear name belongs on the type itself. I'll keep the `global::` qualification where the code already uses it, so name lookup inside `ElvaRo.WPF.Charting` stays unambiguous. The constructor keeps the same three arguments in the same order, and every call site keeps passing `RectangleRD.Empty` and the same flag values. That way the rename cannot flip a heading into an item or the reverse.

Everything else stays put: the categorization branches, the `Where`/`OrderBy` filtering on `m_bShowInLegendBox` and `m_iLegendBoxSortIndex`, and the separate `entryIndex`/`itemIndex` bookkeeping. In the first loop `advanceItem` is left unassigned because both branches set it; in the second it starts false. Neither changes. Nothing here should alter which entries exist, their order, or how `advanceItem` moves the item index. In particular, sectors that appear once per axis under axis categorization must still pair with the right objects.

The rename has to land everywhere the old type is used in a single change, or the build breaks. That means the cartesian-style legend builder that fills `titles`, the Smith legend renderer, and the other builder that fills `texts`. In the Smith renderer I'll also give the annotation's axis reference a readable name, `m_axisPolar` instead of `rbkqh`, while touching that code. Any remaining readers of the old member names, including `rbjju`, which receives the entry list and index, probably need updating too. One comment near the heading entries in the titles builder still says the loops test the flag "through rbkur" and should be reworded to the new member name.

For verification, a clean build is the main guard, since any missed reference fails to compile. Beyond that, I'd pin down legend output for a polar chart that has headings under SeriesType categorization and one that uses axis categorization with sectors. The check is that the same cells come out as headings versus items, the same labels are drawn, and the item objects line up with their labels, so headings still don't consume an item slot. A similar check on the Smith legend and the other renderers would confirm the shared type behaves the same there.